Several test classes each build a prepared profile the same way. Each one starts the game once, edits the saved preferences to set level statistics and some other values, and writes them back. That setup is copied across the tests. I want one shared way to make such a profile, so that the tests stay short and agree with each other.

In MonsterTests, SkillTests, TutorialTests and LevelTests, each profile helper does the same steps. It calls Start.NewProfile, runs "frames 2" so that a PlayerPrefs.json exists, and parses that file as a JsonObject. It then sets LevelsStatistics and writes the file back. SkillTests and TutorialTests also set extra keys such as skill_blocked entries. The only real difference between them is the statistics string and those extra keys. So I am adding a helper to Start that takes the levels string and a params array of (key, JsonNode) pairs. It applies the statistics first and the pairs after, so an extra key that matched LevelsStatistics would win.

I keep the helper generic rather than giving it a skills argument. SkillTests can map its skill names to ("skill_blocked" + skill, 0) and concatenate its other values onto that. The file needs System.Text.Json.Nodes. TutorialTests and LevelTests probably still use Prefs elsewhere, so that helper stays. The existing tests pin the behaviour: each one should pass unchanged on the new helper.